The scene scaffolding builds views whose buttons have no sprite. Screen code that reads a button's sprite therefore fails in tests. Auto-wired views also get three generic buttons when one is enough. Each button on a built view should carry a sprite so that screens using them behave as they do in the real scene.

Right now `View` creates the button children through `Children<UIButton>` and stores them in `view.buttons`, but each button object holds only the `UIButton`. Screens that fetch the button's `UISprite` to change its look probably get null. The auto-wiring path also asks for three buttons named after the field, which is more than any generic view needs. I'll add a `UISprite` to each button's gameObject right after the buttons are created. I'm doing this inside `View` and not at each call site, because the other screen setup (the under-UI, stage select and character views) calls `View` with its own named buttons and should get the sprites for free. I'm also cutting the auto-wired count to one.

One edge case is `buttons` being null. `Children` probably returns an empty array then, but the loop depends on that, so it needs a look. The button sprites must not join `view.sprites`. That array is built from separate named children after the loop, so it stays apart. A test should check that every entry in `view.buttons` has a `UISprite` and that `view.sprites` still holds exactly the requested count.